Every step editor that loads a saved step has to remember to turn a missing string field into an empty string before putting it in a text box. This is repeated everywhere and easy to forget. Missing string values should read back as empty text everywhere, with no per-call fallback.

Today, when an editor like this one fills txtFile and txtTable from the step's BsonDocument, it calls step.GetString("filename") and then applies ?? "" to cover a missing or null value. The same guard appears throughout the other editors, on names, tables, expressions, code and so on. In one spot it also protects logic: p2 is searched with IndexOf right after it is read, so a null there would throw. The real issue is that GetString can return null, which pushes that case onto every caller.

I plan to put the empty-string default in one place, probably inside GetString, and then drop ?? "" from every caller, including this one. That seems better than keeping GetStringOrDefault(key, "") at each site, since a missing key reads as "" either way. I still need to check callers that set SelectedItem or branch on null, so they still behave with "" in place of null. A test should cover a missing key, an explicit BSON null and a present value, and confirm that an editor loads an empty step without error.